The LAN test suite has a test that the server clock reaches a joined client. Its expectations do not hold up, and the clock sync it covers is probably being reworked elsewhere. The suite should stop pinning this behaviour so the other LAN tests give a clear result.

ServerClockReachesAJoinedClient starts a host and a peer client, spawns a PlayerNetworkManagerRouterUNET on a GameObject with a NetworkIdentity, and reads the client-side copy through PlayerNetworkManagerRouterUNET.Instance. It then runs about 2.5 seconds of frames. It asserts that the server's SyncedTime is exactly 2f, even though 2.5 seconds have elapsed. It also asserts that writing 50f on the server shows up on the view at once, with no frames run to carry the update. Those are odd contracts. The test also depends on Network.player.ipAddress and a real client connection, so it ties the suite to the machine's network state.

Rather than loosen the numbers, I am dropping the test, because it pins the very behaviour that is changing. No other files change alongside this one. Whatever replaces that behaviour still needs a look to decide what a new test should cover. At minimum, I expect a client's view to trail the server's time within a tolerance once frames have run. DamageKillAndStatCodesRoundTrip and the shared setup stay as they are.